When saving a measurement fails, for example because the measurements folder is missing, the save popup stays stuck. It keeps showing the busy indicator, the save button stays disabled and cancel stays hidden, so the user cannot retry or leave. After an error the popup should return to a usable state so saving can be tried again.

In SaveButton_Clicked, the save path probably turns on ProcessSaveIndicator, disables SaveButton and hides CancelButton before it writes. The catch block only calls HandleException, so none of that UI state is undone. After an alert the popup is frozen. The fix is to reset the state in the catch before reporting the error: stop and hide the indicator, enable SaveButton again and show CancelButton. A finally block looks tempting, but the success path probably closes the popup or does its own handling, so the reset belongs on the failure path. The success flow still needs a look to confirm that.

The UI test should force a real failure. Deleting the Measurements directory under app.DataPath and tapping Speichern should produce the "[alert] Fehler: " output. The test should then assert that the screen ends with "[Abbrechen]" and an enabled "[Speichern]". After recreating the directory, a second tap should save and show the success toast.